In the mapping editor, several method names say the opposite of what the methods do. The method that writes the items' mappings and the settings boxes into the configuration is called "remove". The one behind the Unmap button is called "activate". Rename them so call sites read truthfully and nobody is misled when changing the save or unmap paths.

RemoveMappings does not remove anything. It rebuilds Mapeados from scratch, keeping only items that currently have a control, and then calls settingsView.RemoveMappings(configuracion). That call copies the keyboard and MIDI check boxes into the configuration. SaveMappings calls it first so conflicts are checked against the rebuilt list, and EditConfigurationButton_Click calls it before opening the config window. So it really stores state. ActivateSelected is wired to UnmapButton_Click and acts on selectedItem, so it is the unmap action. I'm renaming these to StoreMappings, StoreSettings on the settings view, and UnmapSelected.

This is a pure rename, and behaviour stays the same. I have to update the two button handlers, the call and comment inside SaveMappings, and the settings view method. I still need to search the project for any other callers or bindings that use the old names by string. Existing save and unmap tests should pass unchanged. A test worth keeping pins that saving drops mappings for items with no control and writes the check box values into the configuration.